The bootloader host code has some small readability problems that make it harder to maintain. The worker thread method names its local copy of the bootloader data `bootloaderDate`, which reads like a date and misleads anyone reading the dispatch code. A comment near the file-opening step says "because because". The stopwatch that times the run is written with its full namespace, unlike the surrounding style. Please tidy these up so the code reads cleanly. Nothing about programming, erasing, verifying, timing or progress reporting should behave differently.

Today `ThreadExecute` casts its `object data` argument to `CyBootloaderHostData` and stores it in a local called `bootloaderDate`. It switches on its `Action`. For PROGRAM it calls `CyBtldr_Program` with the file path, security key, application number, the `CommData` field passed by ref, and the progress callback. ERASE and VERIFY make the matching calls without the application number. Afterwards it calls `ActionFinished(err)` if that callback is set. The name is a typo for "Data", and it shows up in every call, so every reader trips over it. In the start-up path the timer is created as `System.Diagnostics.Stopwatch.StartNew()`, and the comment above the cyacd file opening repeats "because".

I am renaming the local throughout the method rather than adding a second, correctly named variable or leaving it alone. It is method-local, so nothing outside `ThreadExecute` can depend on it, and a full rename is the only way to remove the confusion. The `ref bootloaderData.CommData` arguments must keep pointing at the field of that same local, so the write-back into the data object that the comment describes still works. A plain rename keeps that. I'll rename every use in one go, including the null check and the invocation of `ActionFinished`. One missed spot would just be a compile error, not a silent change, so the risk is low.

For the stopwatch, I'm shortening it to `Stopwatch.StartNew()`. That only compiles if the file already has `using System.Diagnostics;` at the top, or if the type resolves some other way. I still need to check for that directive and add it if it is missing. I also need to make sure no other type named `Stopwatch` is in scope in this namespace, or the short name would be ambiguous or bind to the wrong type. The comment fix only drops the duplicated word.

None of this should change runtime behaviour, so the main check is that the project builds. Beyond that, a test or manual run should confirm that each of PROGRAM, ERASE and VERIFY still reaches the right utility call. It should also confirm that changes made to `CommData` by the utilities still show up in the data object after the call. The finish callback should still get the error code, including 0 for an unknown action, and the elapsed-time measurement should still start before the file is read.